The station cooldown code multiplies CoolDownSeconds by a bare 10000000f in three places to turn seconds into DateTime ticks. The literal is a magic number whose meaning is not obvious, and it is easy to mistype. The wanted result is that the conversion reads clearly as seconds-to-ticks and behaves exactly as it does today.

Right now the conversion from CoolDownSeconds to ticks uses the literal 10000000f in three places. Two are where KeyHotUntil is written on the ZDO: one when a running station is stopped, one after a processing step. The third is the span used to normalise the remaining heat into a 0–1 value with Mathf.Clamp01. The value is correct, because a tick is 100 ns, but a reader has to know that. It also sits next to ZNet GetTime().Ticks, so one slipped zero would quietly break the heat fade. The framework already names this value as System.TimeSpan.TicksPerSecond. I'd rather use that than add my own constant to the class. This matches the wider cleanup that swaps raw row and size numbers for the named StationContainer values.

TicksPerSecond is a long, so the arithmetic types need checking. Float times long still gives a float. The existing (long) casts still truncate as before, and the float span stays float. The stored values and the heat curve should not change. A test should check that KeyHotUntil comes out to now plus cooldown seconds times 10^7 ticks, and that the heat level starts at 1 and falls to 0 when the cooldown ends.